In the multi-year ledger report, the result of `CompanyCatalog.LocateByDbPath` is held in a variable called `cmp`. The name is cryptic and reads like a comparison. It should say that it holds the located company entry, and the sibling multi-year reports should use the same name, so the shared lookup reads the same everywhere.

`MultiYearLedger.BuildAsync` looks up the open company from `AppServices.DbPath` and stores the nullable result in `cmp`. If nothing is found, it uses an empty list of years. Otherwise it takes `FinancialYearDbs(cmp.Value.number)`, keeps each year whose 1 April to 31 March span overlaps from..to, and orders them by start year. The only problem is the name. `cmp` looks like a comparer or a compare result, not "the company we located". I'll rename it to `located`, which says where the value came from and that it can be null. `company` would clash in meaning with the tuple inside.

This is purely a rename. The null check, the `.Value.number` access, the overlap filter and the ordering all stay exactly as they are. For consistency I'll make the same rename in `MultiYearInterest.BuildAsync` and in both `FullSpan` and `BuildAsync` of `MultiYearBalance`. Behaviour doesn't change, so no new test is needed. Existing tests on year selection should still pass, and it compiling is the main check.